The meal HUD picks its style model with a bare index 0, which quietly ties it to whatever gauge sits in that position. The themed meal icons should clearly follow the health gauge's style, and the code should say so in a form that stays readable.

When the meal slots are laid out, the code asks HudStyleSettings.ModelFor(0) for a style model and uses it afterwards, next to the ThemedMeals check and the icon sizing. The 0 is a magic number. Food in this HUD sits beside health, and the intent is to borrow the health gauge's style, but a literal index hides that and will silently point at the wrong gauge if the order of the reserves ever changes.

I'm passing GaugeReserve.Health instead. This assumes ModelFor already accepts that enum value, or converts it implicitly, and that Health is the entry meant here. I still need to check that ModelFor's parameter type takes it and that Health maps to the model 0 returned before. If it does, the rendering stays exactly the same. A quick check that the themed meal icons look unchanged is enough to confirm nothing shifted.